On the moving steps, when the player and the ball ride together, the ball can be restarted and control reported twice. This happens if the ball's step wraps after the player has already been released. Also, once the steps have cycled, their draw order goes wrong and steps overlap incorrectly. Both need fixing so a ride ends exactly once and the steps keep rendering front-to-back.

When the player's step wraps, the controller reparents zucko, calls SeFinishTransportation, and restarts the ball with ContinueMotionFrom. The ball itself is not detached there. carryingBall is still set, so when the ball's own step later wraps, the second branch runs again. The old comment in that branch assumed control had already been finished, but the ball is still parented to the belt and the branch can fire a second time. I'll release the ball in the player's branch too: reparent it to originalParentBall and clear carryingBall. Its step's wrap then has nothing left to act on. I also update the ball branch's comment to say control finishes in the player's branch.

The sorting loop assigns order by raw list index. After wraps advance currentFirstStep, that no longer matches visual position. Indexing through (currentFirstStep + i) % steps.Count keeps the front step highest. A test should check that control is reported once when both ride and the ball's step wraps later. It should also check that sorting order follows currentFirstStep after several wraps.